Tidy up two spots in the HexTweaks module that carry needless intermediate steps. One is the Pea Shooter hand-off, where a variable is declared null and then reassigned, and the item is cast redundantly. The other is the boss-rush pickup setup, which goes through a redundant alias of the item database. Behaviour must stay exactly the same, but the code should read plainly.

In the HexTweaks block that gives the player the Pea Shooter outside the past, end-times and tutorial states, previousGun is first set to null and then right away to primaryPlayer.CurrentGun. I can just initialize it with CurrentGun. The lookup ETGMod.Databases.Items["Pea_Shooter"] is also explicitly cast to PickupObject, and then cast again with "as Gun" when it goes to AddGunToInventory. I'm dropping the first cast and letting var take whatever type the indexer returns. I assume that type is PickupObject or something compatible, because itemDb[...] is already used directly in BossRushFix's PickupObject array. The "as Gun" stays, so a missing or non-gun entry still ends up as null, as it does now.

In BossRushFix, items is copied into itemDb and never used again. I'll assign ETGMod.Databases.Items straight to itemDb. None of this should change runtime behaviour. A quick check should confirm the Pea Shooter still gets added and the boss-rush pickups still fill in.